Across the Unity scripts, constant vectors, colours and rotations are built by hand as literals, such as zero vectors and unit scales created with `new`, or an identity rotation made from zero Euler angles. Unity already provides named constants for these values, and the repeated literals are noisier and less obvious to a reader. The wanted outcome is cleanup only: the built-in constants are used wherever a literal equals one exactly, and runtime behaviour, tween targets and timing stay exactly as they are.

In NodeUI, the two notice-dismiss sequences scale `NewHackNote.gameObject` down to a zero vector written out as `new Vector3(0f,0f,0f)`. The same sequences already use `Vector3.zero` for the blob's scale tween and `Color.clear` for its colour fade. Inside a single method the style is inconsistent. Project-wide I am replacing literals with Unity's named constants, so I will swap these two for `Vector3.zero`. The value is identical, and the other hash entries stay as they are: the 0.5f time, the 1.5f + delay start, and the `InterruptableOff` onstart callback with its target. So the interrupt window the comment describes does not change.

The main risk is substituting a constant that only looks equivalent. The rule is that I replace a literal only when it is an exact match. Zero-angle Euler becomes `Quaternion.identity`, (1,1,1) becomes `Vector3.one`, (0,0,1) becomes `Vector3.forward`, and (0,1,0,1) becomes `Color.green`. Colours like `new Color(1,0,0,0)` or `(.15f,1,.15f,1)` match no constant, so they stay as literals. There is no behavioural change to test. At most, a play-through of the hack notice should show it still shrinks to nothing at the same moment, and Forward/Back should still interrupt only before the shrink starts.